The receipt printing code in the telleVik print routine is hard to read. The sample price string that sizes the price column is named `e`, and its measured size is `eSize`, so neither name says what it is for. Expressions are cluttered with casts to float or string on values that already have those types, and one check compares a boolean to `true`. I want this cleaned up so the column layout logic reads clearly. Printed output, including column positions and price alignment, must stay exactly the same.

The print routine measures the string "$000.00" with the print font. From that width it works out `secondLineLeft`, the left edge of the price column, as `rightBorder` minus the sample width. It also builds `costRect`, a box the same width and height as the sample that is bottom-aligned with the wrapped item text and right-aligned to the border. The sample string is called `e` and its size `eSize`. That tells a reader nothing, even though the nearby comments explain the role. I rename them to `samplePrice` and `samplePriceSize` so the code explains itself, and I update every use in the width calculation and in `costRect`.

The casts add noise without changing any values. `rightBorder` is declared as float, `SizeF.Width` and `SizeF.Height` are already float, and the subtraction result is float, so the `(float)` casts in `secondLineLeft` and `costRect` can go. `fontSize` goes to the `Font` constructor. Dropping its cast only compiles if it converts to float implicitly, and the compiler will confirm that. In the branch that adds to `secondPageLines`, `line` is probably already a string, since the collection accepts it without the cast, and the compiler will confirm that too. `helper.IsXmlOK == true` becomes a plain boolean test. That reads the same, assuming `IsXmlOK` is a non-nullable bool, which the compile will show.

I am not restructuring the layout math or pulling the sample price out into a setting. The aim is readability with identical output, and anything more would widen what needs checking. None of these edits should change any computed coordinate or branch. A useful check is to print or preview a receipt with priced, multi-line items and confirm the price column edge and the right-aligned prices land exactly where they did before. I also want to confirm that lines still spill onto the second page as before.